The home screen test checks the displayed first-character name by reading the HomeCharaName text through the player's side after the run. That check should come from what the player actually printed for its labels, so it tests what was really on screen.

Today the test starts with ToHome and compares Name(d => d.DeckFirstCharacter) with Text("HomeCharaName"), both asked of the player after the run. That only reads the current state of a text object. It says nothing about what the player printed for the label while it was on screen. GameRun now tees the player's console output into Player.Printed. It also has a Labels() helper that parses the "[Label] Part/Name: text" lines into a dictionary, where the last print of a name wins. So I start the run with FromHome(40, null, "labels") so the labels item prints, and I look up "PartsRoot/HomeCharaName".

I only switch the name check for now. The present count still goes through Text("HomeTopPresentText"). I probably need to confirm that FromHome with 40 and null reaches the same home screen that ToHome did. I also need to confirm that the label's key really sits under PartsRoot. A missing key would throw in the lookup rather than fail the comparison cleanly. That is acceptable, but the failure message is less clear.